The GalleTra forms and the SYRIVO.TELVANOR.Plataforma DAL repositories carry a lot of unused `using` directives at the top of their files. These cover old namespaces (PI2127, O360, Castle, Bogus, GalleTra.Workflow and others) that the code no longer touches. The clutter hides the file's real dependencies, triggers IDE warnings, and keeps references alive that block cleaning up or dropping packages. The files should import only what they actually use, and behaviour must not change.

This file opens with a long block of imports. Only a few are probably still used: the Plataforma core, BasesUI, Controles and Global namespaces, the System namespaces, MaterialSkin.Controls, GalleTra, System.Web.UI and the Serilog set. The rest look like leftovers from features or libraries the form once used. These include Castle.MicroKernel.Registration, Plataforma.Data and Interfaces, the O360 client and desktop namespaces, many GalleTra.* sub-namespaces (Analisis, Controles, SelGasto, Workflow and others), UC_O360ServicioProd, SPDN, Bogus.DataSets and Plataforma.Logging. I plan to remove them and keep the ones the body needs. I also want to do the same pass across the other GalleTra forms and the DAL repositories. There, directives like DAL.Interfaces, aliases such as `DataGridViewColumn` and `Log`, and static imports like `frmModalInversorBalanceFSE` seem to have nothing left referring to them.

I'm trimming by hand, per file, rather than running a blanket "remove unused" over the solution. That way I control exactly which lines go and can leave the rest of each file untouched. The main risk is extension methods and static or alias imports, which don't show up as obvious type references. Dropping one of those would only show up as a compile error, or, with overloaded extensions, as a different method being picked. So after trimming, the whole solution has to build cleanly, and the designer files still need a look. The test is simply that the build succeeds with no new errors and the forms open and behave as before. Once no source imports them, the project references to PI2127, O360 or Bogus become candidates for removal. That check is separate work.